Loading the node configuration from a file can fail after the file has already been read, for example while the default editors are being set up. The current node list then ends up replaced by a half-prepared one. A failed load should leave the existing list exactly as it was, so defaults get added to a sound list.

Right now the loader deserializes the file straight into this.ConfigNodes and only then calls SetDefaultEditor on it. If SetDefaultEditor throws, the exception goes to the catch, but ConfigNodes already points at the new list, and some of its nodes may still have no editor. The comment I am adding states the intended flow: on a failed load, Instance adds the defaults to the current list. So that list has to be the old one, not the partial one. I still need to check the catch block and Instance to confirm this.

The fix is to deserialize into a local, run SetDefaultEditor on that local, and assign it to ConfigNodes only after that succeeds. Any failure before the assignment then leaves the field untouched. A test should load a file that deserializes but makes SetDefaultEditor throw, then check that ConfigNodes is still the same list instance it was before. It should also check that a valid file still replaces the list with nodes that have their editors set.